The test fixtures pre-fill derived pension and salary results, such as the RV-pflichtiges Jahresgehalt and the Regelaltersrentenbeginn. The tests should set only real inputs and rely on the code to derive these values, so they exercise the actual logic and do not mask wrong results with hand-set ones.

The fixture builds a Fall with a birth date, Berufsgruppe Angestellter, Bruttogehalt 4000 and an AbweichendesNettogehalt of 2600. It then also writes three derived values into the Ergebnisse objects: RV_pflichtigesJahresgehalt as 48000, Regelaltersrentenbeginn as AlterErgebnis(67, 0), and RegelaltersrentenbeginnZeitpunkt as the birth date plus 67 years. These duplicate what the calculation should produce from the inputs. If the production code is expected to derive them on demand, the hand-set values either get overwritten or hide a missing derivation. I drop them so the fixture holds inputs only. Sibling fixtures get the same cleanup, and one of them sets the input Rentenangaben.Berechnung_bis instead.

Assertions that depended on those values, such as a retirement date at 67 or a yearly salary of 12 times the monthly gross, should still hold. That only works if the code derives them correctly, so the existing expectations now pin down the derivation. Whether every consumer really computes these values rather than reading stale Ergebnisse still needs a look.